The analyser misreports encrypted PDFs: the form-filling permission bit of /P is silently dropped, and documents whose encryption dictionary omits /EncryptMetadata fail the empty user-password check, so they show as invalid. Permissions and validity should follow the PDF defaults.

There are two separate problems. PdfPermissions masks Permission with 3644, which keeps the bits worth 4, 8, 16, 32, 512, 1024 and 2048 but loses 256. I read 256 as the form-field filling permission, so a file that grants only that right looks like it grants nothing. Widening the mask to 3900 keeps that bit. The PdfPermission enum probably needs a member with value 256, and any code that lists or formats permissions needs a look so the new flag is named. Second, the constructor that takes R, P and ID never sets EncryptMetadata. It stays false, so key derivation appends the four 0xFF bytes. The spec default is true, which is why TryUserPassword("") fails on ordinary files.

I set EncryptMetadata to true in that constructor. I don't infer it from R: an explicit /EncryptMetadata false is a real case, and it should probably come from the dictionary through whichever path reads it. That path still needs checking. V4CryptFilterMethod stays unset, so RC4 is still used. Tests should cover three things: a /P with only bit 256 set reports that permission, an empty-password file without /EncryptMetadata comes out IsValid, and a file with it explicitly false still validates wherever that flag is parsed.